Several test classes seed an extra owned building the same way: they clone the "goc" row from the fake server's my_list_buildings, overwrite its id, catalogue id, slug, field and level, then append it. The copies are drifting apart. Tests should seed an owned building through one shared helper so the setup stays consistent and short.

Today PlayersTests, TradingTests, TechnologyTests and BuildingTests each do the clone-and-patch by hand. BuildingTests goes through a local Row("goc"). TechnologyTests starts from "ccgpp" rather than "goc" and sets num_fields. TradingTests loops over a tuple array and adds output. I'll put a static method Own(slug, id, availableId, field, level) on Play, next to Data. It clones the government-office row, sets those five fields, appends the row and returns it, so a caller can set extras such as output, num_fields or payback on the returned row.

Switching the TechnologyTests park from ccgpp to goc changes its base fields. I'll pass level 2 explicitly there and still set num_fields, but I'd check the hpf assertion still holds. The helper must append before Play.Login. Fields set on the returned reference after the append still reach the data, because the row is the same object. The existing tests cover this: each should still pass after the switch.